When the head office refuses or cannot deliver part of a communication run, the store loses work. A cancellation can go through for a shipment that was never accepted. A survey result that the head office refuses is thrown away. A new file that could not be fetched is reported as received because a later file in the list succeeded. Refused or failed items should stay queued and be retried on the next run. The communication tests should show this for cancels, survey results and the new-files list.

The store's communication service reads the commands table and sends each row to the head office. Shipments go first, then cancels ('D'), then other commands. As the code stands, the cancel query runs regardless of how the shipment pass went, so a 'D' row can be sent and removed while the 'S' row for the same bill of lading is still waiting. The survey-result upload calls serv.SaveResults and ignores its return value, so a refused result looks like a success and the .svy file is cleaned up. For new files, each successful fetch calls SetNewFiles with the whole list and i + 1. That marks every earlier entry as done, including one that failed.

The service fixes are small. The cancel query only runs when the shipment pass was good. A false from SaveResults sets all to false so the file is kept. SetNewFiles gets only the one file just written, with a count of 1. The other option was to stop at the first failed file so that the i + 1 prefix stayed accurate. I rejected it because one unreadable file would then block every file after it. Reporting each file on its own lets the others through and leaves only the failed one listed.

Most of my work is in this test file. The Refusing head office answers true only to SaveShipment and false to everything else. With that stub the cancel path would also be refused, so the test could not tell whether cancels were held back or simply refused. I'll have the stub also answer true to CancelShipment. Then a 'D' row that survives the run can only be explained by the service never sending it, and I'll update the stub's summary comment to say it saves shipments and cancels. In that test I insert a 'D' for 1234-0001 between the 'S' rows and the 'P'. The expected commands string then keeps all four rows in id order.

The same test needs a survey result. I write result.svy into TestDb.Folder with a SurveyResult whose Key is 7, StoreNo is "1234" and Name is "Pat". After the Communicate steps, I call SendResults by reflection with the same binding flags. SaveResults is refused, so the file must still exist afterwards. The test then deletes it so later tests in the folder are not affected. Outbox rows must still not be marked sent, as before.

The full-run test covers the new-files case. The head office files.txt will list a path under newfiles that has no source in the head office files folder, followed by rates.txt. The missing one comes first on purpose. Under the old prefix reporting, the later success would also report it as done. After the run, rates.txt must arrive with its content intact, and files.txt must hold exactly the missing path. This assumes the fake head office's SetNewFiles removes the reported entries from files.txt, which I still need to confirm. The test then deletes files.txt so the next run starts clean.

Edge cases: in the refusing test, the 'S' rows stay even though SaveShipment says true. Probably another upload for the shipment is refused, so the shipment pass is not good overall, and that is exactly the condition that must hold back the cancel. The test pins down the cancel ordering, the kept survey result and the per-file reporting.